Two bugs affect printer settings. When a driver reports a DEVMODE dmSize smaller than the managed DEVMODE struct, copying the struct into a native buffer can write past the allocated block. Separately, applying a custom printer resolution to a driver without the Y-resolution field stores the enum value rather than the actual dots per inch. Both should behave correctly.

When the settings are written back, the code allocates an unmanaged block of exactly CurrentDevMode.dmSize bytes and then calls Marshal.StructureToPtr with the whole managed struct. StructureToPtr always writes Marshal.SizeOf of the struct. Some drivers report a dmSize smaller than our managed layout, for example an older DEVMODE. In that case the marshalled copy runs past the end of the block. I'll size the allocation to the larger of dmSize and Marshal.SizeOf(CurrentDevMode). Later only the first dmSize bytes are copied back over the buffer, so the driver's private bytes after them are left alone. The extra tail in the temporary block doesn't matter. Clamping the struct copy instead would mean hand-marshalling, which is more work than the allocation fix needs. The comment above the allocation also has to change, since it claims the block is sized to dmSize.

In the resolution setter, if DM_PRINTQUALITY and DM_YRESOLUTION are both set, dmPrintQuality already takes the X dpi. Otherwise it gets (short)pr.Kind. That is right for the negative draft-to-high kinds, but PrinterResolutionKind.Custom casts to a meaningless value. For Custom I'll store pr.X instead, and update the comment to match. Tests should cover a DEVMODE with dmSize below the struct size, checking for no overrun and that the private bytes are kept. They should also set a custom resolution on a driver without DM_YRESOLUTION and check that dmPrintQuality equals X, while the named kinds still store their enum values.